Two routines in this form use throwaway local names such as flag, flag2, text, text2 and text3. The save-then-process handler and the loop that copies the listed PDFs to numbered files are hard to follow, because you must trace every variable to learn what it holds. I want these locals to have names that say what they mean, with no change in behaviour.

In Button2_Click_1 the handler resets ProgressBar1 and stores the result of salva() in flag. Inside that branch it stores the result of prep() in flag2, then tests flag again, and finally requires flag, flag2 and ELABO() before showing the success message. With generic names it is hard to tell which boolean is which when reading those conditions. I'll call them saved and prepared so each check reads as what it tests. In the copy loop, i runs from 0 while less than Module1.indice. text holds the list item path, text2 holds the trimmed index left-padded with zeros to three characters (length 1 gets "00", length 2 gets "0"), and text3 is Module1.datamio plus that number plus ".pdf". Names like source, number and target match the roles they play in the CopyFile call.

I'm deliberately not reworking the padding into a format string or otherwise restructuring the logic. This pass should be a pure rename so it can't shift behaviour, for instance in how Conversion.Str's output is trimmed or what happens once the index needs more than three digits. All of these are locals, so nothing outside these two methods needs to change. A check should confirm that the copied files keep the same names as before, e.g. index 5 gives "005" and 42 gives "042" after Module1.datamio. It should also confirm that the save, prepare and process sequence still shows the same messages.